When a mail moves to another Outlook window, for example from the explorer's reading pane into its own inspector, the add-in's window for that mail keeps its old task pane. Pane actions then land in the window the mail has left. They should follow the mail to the window that now shows it.

Today the method that repoints the window updates OutlookWindow and MailItem and re-reads the Word document from the inspector's or the mail's editor. It never touches m_pane, so m_pane still holds the custom task pane of the previous Outlook window. That pane may already be closed. I want m_pane to be looked up again at that moment among m_manager.TaskPanes. The match must require both p.Window equal to the new outlookWindow and p.Control equal to Notifier.PaneControl, because a window can probably hold more than one pane and I need the one carrying our control. I'll add System.Linq for FirstOrDefault.

I'd rather look up an existing pane than create one here, so retargeting has no side effects. TaskPanes can be null, which gives a null m_pane. The new window may also have no pane for this control yet, which again gives null. I still need to check that the callers of m_pane handle null, probably by creating the pane on demand. A test should show the pane for a mail in the explorer, open that mail in an inspector, act on the pane, and assert that the inspector's pane changes while the explorer's does not.